Several action types that flows already use cannot be read back when a stored flow is loaded: property-bag values, adding users to a site, adding secure domains, and the three Ox project steps (add member, add subcontractor, duplicate project). A flow with any of these steps fails at run time instead of running. We also need two steps that append a value to an item's column, one for choice columns and one for multi-line text columns, which api/actions/runtestaction can run on an item. All of these should load and run like the other action types.

Right now the serializer's switch on ActionTypes returns a fresh data object for each type it knows, ending with MergePdfDocumentsActionData. Any value without a case, whether an enum member nobody wired up or an undefined integer cast to the enum, lands in the default branch and fails at run time. The property-bag, users-to-site, secure-domains and Ox data classes probably already exist in their own namespaces; the tests already import the AddPropertyBagValue one. So each of these steps breaks only because the switch has no entry for it. Those six fixes are plain mapping work: add the using directives and one case per type.

For appending, I am adding an abstract AppendToFieldActionData with FieldName and Value expressions, and two subclasses whose executors append to a choice column and to a multi-line column. A multi-choice column gets the value added once. A single choice column has the value replace its content. Any other column type throws. In a test execution the item is not written; the action only outputs the new value. The enum probably needs AppendToChoiceFieldAction and AppendToMultilineFieldAction members, and I still need to check that. The test helper used to find data types by reflecting on a type name. That would dodge the switch entirely, so I am keeping the explicit switch to match the rest of the file, and I am moving the HTTP action test helper to go through ActionSerializer.Deserialize so it exercises the same path a stored flow takes.

The tests should confirm that each new type deserializes instead of hitting the default branch. They should also run both append steps on a seeded item. Tags 'red' should become 'red' then 'blue', and Notes 'first' should become 'first' plus a new line 'second A', which checks that the value expression is evaluated. Finally, appending multi-line text to the Status choice column must fail with the "not a multi-line text column" message.